The collision code in PlayerAttak works out which side of the other car was struck, but its variable names make that hard to follow. One is the misspelled ydelt next to a correctly spelled xDelta, and the side result is called triger, which suggests a trigger rather than a hit side. The matching logic in CarAttak and the parameter of CarHP.TakeDamage use other unclear names for the same ideas. I want consistent, readable names across these places so the side-detection logic is easier to maintain. Behaviour must not change.

In PlayerAttak's collision handling, ydelt holds the magnitude of our forward plus the other car's forward, and xDelta holds our forward plus the other car's right. If ydelt is below 1, a hit is classed as L when xDelta is above 1.7, R when it is below 0.3, and Rear otherwise. Otherwise the same xDelta test picks L or R, and anything else is Front. The result goes into triger and is then passed to otherCarHP.TakeDamage. Nothing is wrong with how it behaves. The problem is only the names: ydelt is an inconsistent spelling beside xDelta, and triger hides what the value means.

I'm renaming ydelt to yDelta and triger to hitSide. That matches the names I'm using in CarAttak, where lenthOne, sum, sum2, storonaudara and damageOne become deltaSpeed, yDelta, xDelta, hitSide and dmg, and in CarHP.TakeDamage, whose storonaudara parameter becomes hitSide. I could also pull the duplicated side classification into a shared helper, and the two copies do look identical. I'm keeping this a pure rename, though, because the thresholds differ between the files: CarAttak uses deltaSpeed > 5 and PlayerAttak uses > 6f. Merging the code deserves its own careful change.

The point to be careful about is that every use of triger in the method gets renamed, including the TakeDamage call further down, so it still compiles. The 1, 1.7f and 0.3f thresholds and the branch order must stay exactly as they are. A test would need to check that collisions from front, rear, left and right still produce the same Storona values and damage as before.